Running `user alice` in an open session should ask for the password and log on again, just as `open` does. The session it replaces should then be closed, so that after `disconnect` the program ends at once and does not hang on a left-over connection.

Today the only test of `open` sends the host and port, then a name and a password, then `disconnect`. It checks for one "logged on ftp server localhost successfully." line and for "Connection closed.". Nothing covers `user` inside a session. I suspect that `user alice` probably does not prompt for the password at all. If it does log on, it probably opens a second connection and leaves the first one open. That open connection would keep the process alive, so the program only ends after a long wait.

I'll widen the existing test instead of writing a new one, since the setup is the same. After the first logon the input adds `user alice`, then `secret`, then `disconnect`. The test asserts that the logon message appears exactly twice, counted by splitting the output on that text. It also keeps the "Connection closed." check. A Stopwatch makes sure the run finishes within 20 seconds, which catches the case where the replaced session is never closed. The count needs System, for StringSplitOptions. The fix itself goes in the command handling, which still needs a look.